Test setup that fills in method and argument names repeats the same two steps every time: a left mouse-down on the name box, then setting its text. The repetition clutters the export and form tests and invites drift. One shared step for "click and type a name" is wanted, so the intent reads clearly.

Right now the Started-based builder in ExportTests, and two FormTests cases, simulate entering a name by calling MouseDown on MethodName_Box or ArgName_Box with MouseButtons.Left and then assigning Text directly. The mouse-down matters. It is probably what makes the form treat the box as the active editor, so that the text is written back to Method_LBox or Arg_LBox. If someone later copies only the assignment, the list would not update and tests would fail in confusing ways.

I'll put a small helper next to MouseDown in the FormDriver module that performs exactly those two steps in the same order. Keeping the order keeps the behaviour identical, so the existing assertions stay valid: the Items lists and the PropertyMes2 text such as "void = Foo()". I'll replace every click-then-type pair in these test files. A right-click or ClickItem sequence is a different gesture and stays as it is. No new test is needed, since the existing assertions already cover the path.